The welcome page is built entirely in code, but it still carries setup from when it was defined in XAML. It has two competing constructors that call InitializeComponent, and it still depends on the Nominatim geocoder package. Its "learn more" style links also do nothing when tapped. The page should build cleanly, and the links should run the page-level commands.

The class is split across partial files, and two of them declare a parameterless WelcomePage constructor. Each calls InitializeComponent and carries its own per-class XamlCompilation attribute. That setup only makes sense for a XAML-backed page. Here the controls, WelcomeCarousel and indicatorView, are plain fields created in code. I drop the duplicate constructor here. I turn the other one into ApplyStartPosition, which has to run once the views are built and BindingContext is set. Where it gets called from still needs a look. XAML compilation moves to an assembly-level attribute, and the unused Nominatim using goes, since geocoding now goes through a separate service.

The dead links have a clear cause. The slide builder binds the tap command with FindByName("WelcomeCarousel") as its source. Nothing registers that name in a name scope, so the binding has no usable source. I could register the name, but handing the page to the builder is more direct. The builder is the nested bd class, and it gets a constructor taking the page. The ItemTemplate then creates a new bd(this) for each slide, and the link binds straight to root.WelcomeCarousel. That field is read when a slide is realized, after the carousel has been assigned. A test should check that tapping a link executes the page-level command, and that the carousel and indicator start at the view model's position.